When the Excel export cleanup runs, the release calls on xlWorkSheet, xlWorkBook and XlApp assume every reference is a live COM object. The cleanup should release only real COM objects and leave anything else to the garbage collector, so the teardown does not fail.

Right now, after xlWorkBook.Close() and XlApp.Quit(), the cleanup checks each of xlWorkSheet, xlWorkBook and XlApp for Nothing and then passes it straight to Marshal.ReleaseComObject. That call throws an ArgumentException when the argument is not a COM object. The variables are loosely typed around late-bound Excel, so a non-Nothing value is not guaranteed to be a runtime-callable wrapper, and a throw at that point would skip clearing the references. The same raw call appears in several forms and classes, so I want one shared helper in the common module. It checks Marshal.IsComObject and releases only when that is true, leaving anything else to the collector. That is better than wrapping each call site in its own Try.

The Nothing checks and the assignments of Nothing afterwards stay the same. Only the three calls change. The sibling call sites, such as frmPedidosSinInvRH, clase_FormatosExcel and the exporters' Finally blocks, switch to the helper at the same time. A test should check two things. A non-COM object passed to the helper returns without throwing. A real Excel wrapper is still released, so no orphan Excel process is left behind.